The data-access methods in EMCutomerContractBDAL run their SQL through DaoService.ExeSql. The rest of the data layer is moving to a single, explicit command-execution style. These methods should run the same statements with the same parameters through that shared style, so the layer stays consistent.

Today three methods in EMCutomerContractBDAL build a SQL string and fill ParamList. Two of them add @theId and @theName, and the third clears the list and adds @pid. Each then hands the SQL and parameters to DaoService.ExeSql. None of them uses a return value, so all they need is for the statement to execute. I want them to call DaoService.ExecuteNonQuery and pass System.Data.CommandType.Text, because the SQL here is an inline string, not a stored procedure. That states the intent directly and matches the non-query meaning. I still need to confirm that ExecuteNonQuery accepts the same parameter collection type as ParamList and behaves the same way on errors and transactions.

I am keeping the SQL text and parameter names exactly as they are. Some companion data-access files are also being touched, only for using directives such as System and System.Linq, so the shift probably spans the whole data layer. That still needs a look. A test should run each of the three methods against a database and check that the affected rows change as before, with @theId, @theName and @pid still bound correctly.